The radio-button test in ITspFormTests is hard to read. Each choice carries two index slots, with -1 marking "not this kind", and a branch picks between the mutation and the crossover fields. It also clamps its expected values in a way that hides intent. The test should state plainly, for each radio button, which parameter it sets and to what value, while checking the same behaviour.

Each row in the test array holds the radio button name, a mutation index and a crossover index, with -1 in whichever slot does not apply. After checking the button and clicking bOK_Click, the test branches on Item2 >= 0 to compare either VrstaMutacije or vrstaKrizanja. It clamps both sides with Math.Min(..., 2) on the actual value and a ternary on the expected one. The expected values are only ever 0, 1 or 2, so the ternary does nothing, and the magic -1 sentinel obscures which property each button drives.

I'll make each row name the property directly, "VrstaMutacije" or "vrstaKrizanja", and give its expected index. One assertion can then read the property through Ui.Get<object>(d.Parametri, name) and convert it with Convert.ToInt32, so the branch and the sentinel go away. I'll keep the Math.Min(..., 2) clamp because the third option maps to an enum value that may not literally be 2. A short comment will say that 2 stands for anything other than 0 and 1. I need to confirm that Ui.Get can read members of d.Parametri by name, including these two differently cased members. I also need to confirm that Convert.ToInt32 works on the enum types it returns.